The drawing tests each carry their own private copies of the same helpers: one that builds the "2-D Top" scene with two white anchor points, and one that counts pixels of a colour in a snapshot. The copies have already drifted apart. One sets a white background and one does not, and one takes the far anchor corner as an argument while the other fixes it at (30,20). I want one shared way to build an anchored scene and one shared way to count coloured pixels. The counter should be able to cover only part of the picture, so new tests can rely on the same behaviour.

Today DecorationTests defines a private Count that walks every pixel of the bitmap and compares ARGB values, and a private TwoDTop(x, y, features). That TwoDTop puts white 1-px PointFeatures at (0,0,0) and (x,y,0), builds a 300×200 Scene, and calls Show().TwoDTop() itself. PrimitiveTests has its own TwoDTop(features) with the corner fixed at (30,20). It sets Ctrl.BackColor to white, does not show the scene, and leaves that to its Paint helper. The two versions share a name but return scenes in different states.

I will move the builder onto Scene as a static Anchored(x, y, features). It takes the corner as parameters, like the decoration version, and sets the white background, like the primitive version. It returns the scene before it is shown and switched to TwoDTop. That keeps PrimitiveTests' pattern of building first and painting later. In DecorationTests, call sites become Scene.Anchored(...).Show().TwoDTop(). I am not folding Show and TwoDTop into the builder. Some tests add features or change settings between construction and painting, and a builder that already shows the scene would take that away from them. I move the doc comment with it, noting that the pixel formula (150+(x−15)·9.0909, 100−(y−10)·9.0909) holds only for the (30,20) corner.

One behaviour does change for the decoration tests: their scenes now get a white background where before they kept the control's default. The anchors are white, so they become invisible against the background. The assertions count Lime and Magenta pixels, or look for Magenta near (165,100), so I expect them to be unaffected. The lighting test with the coloured triangle still needs a look, because it may compare against the background colour.

The pixel counter becomes Scene.Count(bitmap, color, x0, x1, y0, y1), counting pixels with x0 ≤ x < x1 and y0 ≤ y < y1. A bounded region lets later tests count inside one area, for example one side of a crosshair. The cost is that every caller must state the bounds. In J24 the scene is the 300×200 anchored one, so 0..300 by 0..200 covers the whole snapshot, matching the old count. J22 builds its scene some other way, and I pass 0..200 by 0..200 there. I need to confirm that matches that scene's size. If the rectangle is smaller, the zero-Lime check gets weaker. If it is larger, GetPixel throws because nothing clamps the range. An empty range (x1 equal to x0) simply counts zero.

Both PrimitiveTests and DecorationTests need their call sites updated, and the now-unused private helpers go away. The tests themselves pin the refactor down. J22 must still see zero Lime before the axes are visible and some Lime after. J24 must still see no Magenta before the crosshair is shown. J12–J15 must keep finding their colours at the same coordinates, which confirms that the anchors and the white background are unchanged for the primitive tests.